If a user turns notifications back on in their profile while offline, the registration of their notification token never reaches the server. Even after they reconnect and relaunch the app, it is not sent again, so they silently stop receiving push notifications. A token that could not be sent should be sent again at the next launch, once the device is online.

Right now SendRegistrationToServerAsync calls RefreshMobileToken without awaiting it and then sets Settings.NotificationsTokenSent = true straight away. When the device is offline, the failed call goes unobserved, so the surrounding try/catch never sees it. The flag still claims the token was sent. Since that flag decides whether a server call happens at all, later launches skip sending and the server never gets the token. I'll make the method async void and await the call. A failure then lands in the catch before the flag is set, so it stays false and the next launch tries again. Blocking on the task would also propagate the error, but it would make OnTokenRefresh wait on the network. With async void the caller still doesn't wait.

DeleteFireBaseInstance reads Settings.UserId.Value unconditionally, which probably throws when no user is set. I'll only call DeleteMobileToken when a user is present, and still clear the token and both flags either way. The delete stays unawaited, so the test's comment about waiting should now describe only the delete.

The test should sign in and wait for user 2's token. It then switches notifications off and waits for the token to disappear. Next it goes offline, switches them on, comes back online and restarts. Finally it checks that the server eventually holds a token for user 2 whose id equals Settings.Token.